The DAM app does not yet register instrument collapsing and the current-instrument store in its DI container. Both services need to be resolvable, and they must be the same object. That way a change made through one service is seen through the other, and instruments collapse consistently.

Right now the app base registers its dialogs and the plugin manager as singletons. It registers nothing for IInstrumentCollapser or ICurrentInstrumentStorage, so anything that depends on them fails to resolve. InstrumentCollapser implements both interfaces. It probably tracks the current instrument and calls FastCollapse on ICollapsible items through their InstrumentModel. If I call RegisterSingleton twice, once per interface, Unity gives me two separate instances, and state stored through one interface would be invisible through the other. So I register the concrete type once as a singleton and map each interface to a factory that resolves that concrete type. I wrap this in a small RegisterSingletons extension so other bootstrappers can reuse it.

This needs the usings for Common.Core.Interfaces.Instruments, the extensions namespace, and FenteNo.Filters.Models, where InstrumentCollapser lives. The start test should assert that resolving the two interfaces returns the same instance. That is exactly the property that separate registrations would break.